Our menu and in-game UI scripts still lean on Boo runtime helpers for trivial work: reading array lengths, unboxing ints from UnityScript arrays, and comparing stored car ids. This keeps a `Boo.Lang.Runtime` dependency alive in plain C# code and makes simple logic harder to read. We want these scripts to use ordinary C# for the same work and no longer import Boo namespaces. Upgrading weapons, levelling up, swapping or buying cars and claiming sale bundles must behave exactly as before for normal save data.

In `main_ui`, the dependency on `Boo.Lang.Runtime` comes from three kinds of helper. Bounds checks go through `Extensions.get_length((System.Array)...)`. Car ids read from `car_store` and `car_team` are compared with `RuntimeServices.EqualityOperator` or unboxed with `RuntimeServices.UnboxInt32`. These appear in `ui_upgrade_weapon`, `check_exp_lv`, `select_car`, the two loops that remove an id from `car_store`, and the on-sale loop over `car_id`. The arrays being measured, `upgrade_price`, `exp_lv` and `car_id`, are indexed directly elsewhere in these same methods, so `.Length` gives the same count without the cast to `System.Array` or the helper call.

The id handling needs more care. `EqualityOperator` is a dynamic comparison: for a boxed value that is not an `int`, it probably still compares by numeric value instead of failing. A direct `(int)` cast on a boxed object only succeeds if the box really holds an `int`. I have to check how `car_store` and `car_team` get filled, both when cars are bought or selected at runtime and when `player_data` restores them from a save. If any path stores longs, doubles or strings, the plain cast would throw. In that case I'd reach for `Convert.ToInt32` instead. The code shows ints being put in `car_team` by `select_car`, and `id` and `id_in` are `int`, so I expect boxed ints throughout, but the load path still needs a look. A null entry is the other difference: the dynamic comparison would just be false, while unboxing null throws.

I prefer the casts and `.Length` over a small local wrapper that reproduces the Boo helpers. A wrapper would keep the same indirection the cleanup is meant to remove. The surrounding code already casts `car_store` to `CollectionBase` and indexes these arrays directly, so direct casts match its style. Once the helpers are gone, the `using Boo.Lang.Runtime` import can go too. `UnityScript.Lang` has to stay, because `car_store` is still a UnityScript `Array` read through `.length`.

The same pattern shows up in other scripts, so the change isn't complete with this file alone. `main_ui_show` and `game_ui` use the same length and unbox helpers. `loading` and `game_manager` import Boo namespaces that need checking and removing. After all that, I should search the whole project for any remaining `RuntimeServices` or `Boo.Lang` references. The behaviour of the boundary checks must stay the same. `ui_upgrade_weapon` still stops one short of the last price index. `check_exp_lv` still only enters the level loop when `lv` is below the last level, and still clamps `lv` to `exp_lv.Length - 1` if it overruns.

For tests, I want to pin down these cases:
- Upgrading a weapon at the second-to-last level is allowed, and upgrading at the last level is refused.
- Gaining enough experience to cross several levels stops at the final level instead of indexing past `exp_lv`.
- Selecting a car returns the previous slot car to `car_store` and removes the chosen id from it.
- Claiming a sale bundle adds every id in `car_id`.
- A save file round-trip still yields `car_store` and `car_team` entries that unbox as `int`. This is the assumption the new casts depend on.